When a bonus target is hit on a scaled target, the break debris comes out the wrong size. The debris should match the target's size exactly. A scaled target then breaks into pieces that look right instead of being oversized or undersized.

On a hit, the code loads the BonusTarget_Break prefab and instantiates it as a child of the target. It rotates it by -90 on X and then sets its localScale to the target's own localScale. Because the debris is parented, the target's scale already reaches it through the hierarchy. Copying the target's localScale onto the child applies that scale a second time. A target at scale 2 produces debris at 4, and one at 0.5 produces debris at 0.25. Only unit-scale targets look correct, which probably hid the problem.

The fix keeps the parenting, which handles cleanup and following, and sets the child's localScale to Vector3.one so it takes the scale from its parent alone. Unparenting and copying lossyScale would also give the right size, but it would lose the cleanup behaviour. I'll update the comment to say the scale comes from the parent. A test should check that the debris under a non-unit-scaled target ends up with a world scale equal to the target's.